The geometry store has two bookkeeping bugs. If an entity is created and then edited within the same edit step, committing reports an update instead of a creation. Separately, an entity deleted in an earlier committed step can still be fetched by ID. Both should report correctly: such an entity should commit as new, and a deleted entity should not be found.

In the replace/update path here, an item found in the current step gets its new entity, and its ItemType is then forced to Modified. The comment even says that an item added in this step ends up reported as an update. That is wrong. The backing store never had that entity, so the commit must list it among the created operations, carrying the latest attributes. My fix is to keep Added when the item is already Added and to move other types to Modified. The same overwrite exists in the sibling update method in the other store file, so both need the guard. Separately, GetGeometry returns whatever SearchEntityInCurrentStep finds. This probably includes a tombstone item whose ItemType is Deleted. It should return null in that case.

The tests should cover two cases. First, create an entity, edit it, update it and commit within one step. Operations.Updated should be empty, and the single Created entry should have the edited attribute. Second, create and commit an entity, delete it in a later step and commit again. GetGeometry by its ID should then return null.